Under Mono, holding Ctrl while dragging a custom group or custom printer in the printer tree still moves the node instead of copying it. The same happens for custom groups and users in the user tree. Ctrl-drag should copy on every platform, as it already does on .NET.

In the printer tree's drag-over handling, the CustomGroup and CustomPrinter cases decide between copy and move by testing bit 3 (mask 8) of e.KeyState, which is the Ctrl bit. Mono leaves KeyState at 0 during a drag, so that test never succeeds. On Mono the code falls through to the move effect, and a copy is impossible. I'll read the modifier state from Control.ModifierKeys and test it against Keys.Control instead. That reflects the live keyboard state and does not depend on what the drag event carries. I'm not using a different bit of KeyState, because the problem is the field being empty, not the wrong bit.

The user tree has the same two checks, for CustomGroup and CustomUser, and needs the same replacement. I'll update the comments so they explain the Mono reason. A test should check that, with Ctrl held and a custom group or custom leaf node dragged, the effect is Copy and not the move effect. It should also check that without Ctrl the move behaviour is unchanged.